The block library's catalogue cannot be written, because its descriptors use categories and data kinds that the shared enums lack. Examples are source, geometry, output, operation, colour-map and grid groups, a second-image kind and a pass-through kind. The category and data-type enums should cover these so the catalogue compiles and groups blocks correctly.

Today BlockCategory ends at Diagnostics = 180. BlockDataType ends at RotatedRectangle = 16. The block list in BlockLibraryController sets Category to values such as Source, Geometry and Grid, and those members don't exist, so the list can't compile. The controller probably also uses a second-image kind and a pass-through kind for its InputType and OutputType. The smallest fix is to append the missing members to the existing enums and keep every current value unchanged. Anything that stores or compares these numbers then keeps working. Mapping the controller's groups onto existing members like GeometricTransforms would be wrong, because the controller's tree groups differ and the names wouldn't match. I continue the existing numbering by tens for categories (190–240) and by ones for data kinds (17, 18).

One thing still needs a look: any switch or lookup over these enums, such as a tree-grouping or display-name map. It may need cases for the new members, or it may fall through to a default. A test should check that the existing values are unchanged. It should also check that every descriptor in the library list has a category and data types that are defined enum members.